The real-time transcription page cannot start recognition, and the user has no way to choose which microphone to record from. Stopping does not stop the recognizer either. Starting should begin live recognition from the microphone the user picks, falling back to the first device if none is picked. Stopping should end the session. Starting twice while a session is running should not open a second one, and any startup error should be reported to the user.

Right now the page declares an `iFlyISR isr` field but nothing on it creates one, so there is nothing to start. `stopBtn_Click` only queues an action that waits five seconds on a worker thread so late results can still arrive. It never tells a recognizer to stop. I'll fill the page's capture-device combo box from NAudio's `WaveIn` devices, looping up to `DeviceCount`, so each item's position is the `WaveIn` device number. The start handler then passes `Math.Max(SelectedIndex, 0)` into the recognizer, which means no selection (-1) falls back to device 0. If the machine has no devices, the constructor or `iatStart` will probably throw. The try/catch reports that in a message box instead of crashing. I'll reuse the same login and session parameters as LYZXPage's built-in engine rather than invent new ones, so both pages behave the same.

The start handler keeps the existing `IsHasRight()` guard. It also returns early when `isr.voice_flag` says a session is already active, so a second click doesn't stack a new recognizer on top. It wires `DataArrived`, `RecRunning`, `RecEpStates` and `ISREnd` to the page's existing handlers. Stop calls `iatStop` only when `isr` exists, then leaves the five-second wait in place. I still need to check that `iFlyISR` has a constructor taking a device index. A test should check three things: the selected index reaches the recognizer, a repeated start is ignored, and stop with no session does not throw.